In the host app's grids, the cells of admin-defined (dynamic) columns need a way to show their field's text. The column only knows its field name, and the row's presentation keeps field data in a cache keyed by name. Each cell should show that field's formatted value. A URL column should link to the field's raw value. The test suite should pin this behaviour down.

A dynamic column's XAML binds a cell to the row's DynamicDataCache. That cache is a dictionary from field name to DynamicFieldData. The column's field name goes in as the converter parameter. I am adding two converters beside ApprovedStatusToImageConverter and the download-button converter. DynamicFieldDataValueConverter looks up the name and returns FormattedValue, or null when the value isn't such a dictionary, the parameter is null, or the key is missing. DynamicFieldLinkToNavigateUriConverter does the same lookup but turns Value into an absolute Uri with Uri.TryCreate, so a relative or empty value gives null rather than an exception. I use a converter with a parameter rather than a per-column indexer path. The field names come from admin metadata, so they are probably not known when the XAML is written. ConvertBack is not supported for either converter.

HostAppConverterTests should cover both converters. The test builds a cache with one entry, "site__c", whose DynamicFieldData wraps a DynamicField over a Field named "site__c". That entry has a URL Value and a shorter FormattedValue. The test asserts three things: the value converter returns the formatted text, the link converter returns the Uri of the raw value, and an unknown name ("other__c") gives null. The file needs usings for the Models namespace and for Field's namespace, and the class summary should say what this test covers.